In SettingQuestDetailData, the local variable headStr is misleading. It actually holds the quest name with its first character stripped, not the "head" of the name. Rename it so the name says what it holds and later readers don't misuse it. Behaviour should stay exactly the same.

Right now SettingQuestDetailData copies QuestData.Name into headStr and then calls Remove(0, 1) on it. That leaves everything except the first character. The first character itself goes separately into frontChara. So "head" describes frontChara, not headStr, and anyone reading the switch on RoutineType could easily assume the wrong split. The existing comment also says the name label gets the full Name, which makes the role of these locals even harder to follow. I'll rename the variable to nameWithoutHead and update the comment that mentions it.

This is a pure rename. The Name[0] access, the Remove call and the empty-name precondition all stay as they are. I still need to check the rest of the method, past the switch, for any later uses of headStr. All of them must be renamed too, or the code won't compile. Since behaviour doesn't change, there's no new test to add beyond confirming that it builds and existing behaviour holds.